Several entity classes, this Rock among them, still serialize a base member called BEE and override ReleaseChildren. The base entity API now uses readable names for these. The classes need to follow that API so they compile and keep their serialization and teardown behavior.

Right now Rock.Serialize pushes updateQueue, the four position/world notifiers, parentNotifier and finally BEE into the LqBuffer. Its ReleaseChildren override only forwards to the base. The base class appears to be moving to clearer names, and the sibling classes (Barrel, the terrain and track types, the wagon classes) are being updated the same way. What BEE was called before is now Slot. The teardown hook is now Destroy. Elsewhere, DCs becomes Removed and DCq becomes IsMaster.

I'll do a straight rename: push Slot in the same last position and override Destroy, still calling base.Destroy. I won't reorder the fields or add new behavior, because other clients decode these buffers in positional order. Rock has no hasMined-related teardown, so nothing else has to move. I still need to check any subclasses of Rock that override ReleaseChildren. A test should confirm that serialization round-trips with the same field count and order as before, and that destroying a Rock still runs the base cleanup.